PdfReader's helpers for following indirect references, fetching the catalog and checking for a file-backed reader go by unclear names such as ucc, amxn, amwq and uce, plus several pass-through duplicates. Callers across the codebase can't tell what they do. The reader's API should use descriptive names with one canonical entry point per operation, so the code that resolves PDF values can be read and maintained.

Today the static ucc does the real work. It follows ItemWrapper references by calling GetValue until the value is no longer a wrapper, and returns anything else, including null, as it is. Around it sit several wrappers: Dereference, Resolve, an instance amxn and ResolveObject all just call ucc. GetCatalog resolves root and casts it to PropertyBag, and amwq only forwards to GetCatalog. uce reports whether documentReader is non-null. The duplication means callers use whichever alias they like, and DocumentBuilder calls reader.amwq() while shape code calls PdfReader.ucc.

I'll make Resolve the canonical static. It keeps ucc's body and doc comment. I'll drop amxn and amwq, keep Dereference and ResolveObject forwarding to Resolve, and rename uce to HasDocumentReader. Behaviour should not change, including the null pass-through and the loop through chained references. Every caller of ucc, amwq, amxn and uce needs updating. Those include SegmentFactory, BorderedShape and DocumentBuilder, along with comments that mention PdfReader.ucc, and probably more that still need a search. A small test should pin down that Resolve follows a reference to a reference and returns null unchanged, and that GetCatalog still returns the resolved root.